The tutorial resume logic stores the saved tutorial-completion flag in a local named just `value`. That name says nothing about what the boolean means, so the choice between index 13 and 0 is hard to read. Give it a descriptive name and keep behavior the same.

Right now the code checks whether `_dataService.GetObject<Save.Models.TutorialJson>("Tutorial.Data")` returns non-null. If it does, it reads `IsTutorialDone` into a local called `value`. Then it sets `tutorialIndex` to 13 when that flag is true and 0 otherwise, writes the index to "Tutorial.Await.Index" and calls `Next()`. The logic is fine. The problem is only that `value` hides meaning: a reader has to look back at the right-hand side to see that the ternary is keyed on whether the tutorial was finished.

I'll rename the local to `isTutorialDone` and use it in the ternary. That fits the usual boolean naming and matches the property it comes from. I could also stop fetching the object twice, once for the null check and once for the read. That would change how often the data service is hit, so it stays out of this rename. The local is scoped to this block, so nothing else needs updating. Behavior is unchanged, so no new test is needed. Any existing test should still see index 13 for a finished tutorial and 0 otherwise.